When several active widgets share a name (repeated list rows, duplicated buttons, several input fields called the same thing), the host's "click NAME" and "type NAME TEXT" commands can only ever reach one of them, so the others cannot be driven at all. I want an optional position, "click NAME N" and "type NAME N TEXT", counted from 1 in the same order the "show" command lists screens. Separately, a scripted tap goes down and up in one instant, and some screens only react when the touch stays held on the widget for a frame. Taps should behave like a real one.

Today the command handler passes the whole remainder of "click" straight to FindWidget(name). For "type" it splits at the first space into a name and the text. FindWidget returns a single GameObject. It prefers a tappable match and falls back to a plain one, so with duplicate names the caller gets whichever one that loop settles on and has no way to ask for another. Click, for its part, sets Mouse0, notifies OnPress true, then immediately OnPress false and OnClick. No frame ever runs with the touch held, so anything that samples a held press or a hovered state during an update never sees it.

For selection I would rather keep the existing single-name lookup untouched and add an overload, FindWidget(name, index), used only when a positive index is given. Then commands without an index find the same widget as before. The overload should order matches the way Show prints them. It walks UIManager's open UIs, and for each root from GetParentUI that is active in the hierarchy it takes GetComponentsInChildren<Transform>(false) top-down. After that it appends every other GameObject from FindObjectsOfType, with duplicates skipped. Filtering mirrors the single lookup's idea. Matches with a disabled collider or a disabled UIButton are dropped. Those with a collider, UIButton, UIButtonMessage, UIInput or UICheckbox count as tappable. The index is taken from the tappable list if it is non-empty and from the plain list otherwise. An index past the end returns null, and the caller reports "no active widget named …".

Parsing is where the ambiguity sits. For click I look at the last space. If the token after it parses as an int greater than zero, that token is the index and the trimmed part before it is the name. Otherwise the index resets to 0 and the whole remainder is the name. For type, the name is still the first token. If the text then begins with a positive integer followed by a space, that integer is the index and the rest is the text. A lone number with no following space stays as text, so "type Field 42" still types 42. The cost is that typing text like "5 apples" into an unindexed field now reads 5 as an index. The same goes for a widget whose name ends in " 2" for click. I accept that, since such inputs are rare and the indexed form is explicit. The type error message should include the index when one was given. The click message keeps echoing the raw remainder, which already contains it.

For the tap I insert RunFrames(1) between press and release. RunFrames is an instance member, so Click can no longer be static. Every static call to GameHost's Click needs a look, and probably an instance to go through.

Zero and negative numbers deliberately fall back to the plain lookup rather than erroring. That way "click Level 0" still targets a widget literally named "Level 0". The help string for unknown commands still lists only the old forms. That is cosmetic, but worth noting.

Tests should pin down several things. With two same-named buttons on one open screen, indices 1 and 2 hit them in tree order, and 3 gives the error. An open screen's widgets come before an unrelated scene object of the same name. A disabled duplicate is skipped. "type Field 2 hello" types "hello" into the second field, while "type Field hello" and "type Field 42" behave as before. Finally, a widget that reacts to a held press during one update now responds to a click.